In ChickenMovement's Update, the value sent to the animator's "MoveSpeed" parameter sits in a local named only `num`, so a reader has to work backwards to see what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Update divides the rigidbody's velocity magnitude by Stats.currentSpeed. When currentSpeed is 3 or more, it instead divides the magnitude by 3 and doubles the result. That value is then passed to myAnim.SetAnimatorFloat("MoveSpeed", …) if the animator controller is present. The logic already matches the comment above it. The only problem is the local's name: `num` says nothing about what it is, even though it feeds a parameter called MoveSpeed.

I'm naming it `moveSpeed` so it matches the animator parameter it sets, and I'm changing every use inside this method only. I'm not touching the arithmetic, the `>= 3f` branch, the null check or the string key, so behaviour stays identical. The name stays local, and no other code in this file or elsewhere refers to it, so nothing else needs to change. No new test is needed beyond confirming the class still compiles.